The graphics endpoints work, but the code is harder to read and maintain than it should be. The rule that blocks deleting library saint images depends on a bare number with no name, so it can drift from where library images actually get their ids. Several local names mislead: one suggests a photo when it holds a configured format, and another is an opaque abbreviation. The SQLite helpers spell out the full namespace each time, and there are redundant casts. I want this tidied with no change in behaviour, so later edits don't trip over it.

Right now the DELETE handler for `/admin/api/santi/{id}` treats any id at or above the literal 1000000 as a library image. It answers 403 with the message that library images are not deleted from the gallery, and it passes smaller ids to `EliminaRisorsa`. The same number must match whatever `LibreriaSanti.Elenco` hands out as ids for built-in images. Nothing in this handler links the two. If the library ever numbered its entries differently, the guard would quietly stop protecting them or start blocking uploaded images. So I will check that the library uses 1000000 as its first id. Then I will point the guard at a named value on `LibreriaSanti`, `PrimoId`, so both places read the same thing. Keeping the comparison as `>=` preserves the current boundary exactly: the first library id is still refused.

The rest is about names. In the page-building method, `strumenti` holds what `Strumenti.Leggi(db)` returns. That is really the agency settings: it supplies `agenzia_nome` and `manifesto_formato`. I'll call it `imp`. In the photo loop, `est` says nothing. It is the flag for whether this photo is the pratica's `foto_principale`, so `principale` says what it means. The anonymous object sent to the page still has to expose the property as `est`, because the editor's JavaScript probably reads that key. So only the local variable is renamed, and the emitted shape stays `{ url, est, tipo }`. The pattern variable `fmFoto` in the format expression has nothing to do with photos. It is the manifesto format taken from settings, so `fmImpostato` fits better. The fallbacks stay the same: "7x10" for ricordino and "a3l" when the setting is empty.

Then the helpers. `Inserisci`, `Comando`, `Esegui`, `Scalare`, `Righe` and `Riga` all write their parameter type as `Microsoft.Data.Sqlite.SqliteConnection`. Yet `Comando` already returns a bare `SqliteCommand`, which means the namespace is already imported. Using `SqliteConnection` directly is consistent and changes nothing at compile time. The alternative would be keeping the full name or adding an alias, but that only adds noise.

There are two casts to simplify. In the save path, `(long?)(long)esistente["id"]!` stacks an explicit nullable conversion on top of the unbox. The unbox to `long` has to stay, because SQLite gives back a boxed Int64 and unboxing needs the exact type. The conversion to `long?` is implicit when assigning to `id`, so I'll drop it. A matching cleanup in the Foto upload removes the `(long)` around `byteFoto.Length` for the `$b` parameter. SQLite stores an int as an INTEGER either way, so the stored size should not change. Still, it's worth a glance to confirm nothing reads that parameter back expecting a boxed long.

The edge cases are about keeping behaviour the same. The delete boundary must sit at exactly the same id. The `est` JSON flag must still be 1 only for the main photo, and `principaleUrl` must still point to it. The format choice must still fall back correctly when the setting is missing or empty. Other callers that might hard-code the library threshold should be searched for and moved to the same named value.

For tests, I'd pin down the following. A DELETE on the first library id returns 403 with the current message. A DELETE on the id just below it reaches `EliminaRisorsa`. A grafica page for a pratica with a `foto_principale` marks only that photo with `est` 1. The manifesto format comes from settings when one is set and is "a3l" otherwise. Saving an existing lavoro returns its id unchanged.